The capacitance forms still use cryptic local names in their handlers. The add handler calls the normalized input `aVal`. The key filter calls its flag `fVal`. The save handler calls its dialog result `dr` and its report lines `av`. Anyone reading these handlers has to work out what each variable holds. I want these locals to have names that say what they are, matching the clearer naming already being brought into the other calculator forms. Behaviour must not change: the same values are listed and calculated, the same keys are accepted, and the same report is saved.

The add handler clears `resultLabel`, normalizes the text box through `reportService.NormalizeNumber`, and stores the result in `values`. It bumps `valueCount` and shows the same string in `valuesListBox`, then empties the box. The key-press handler starts a Boolean as a digit match, sets it true for backspace (code 8) and for the current culture's decimal separator, and marks the event handled when it is still false. The save handler shows `saveFileDialog`, returns on anything but OK, and otherwise builds an `ArrayList` of a heading and the total for `SaveReport`. None of this is wrong. The only problem is that `aVal`, `fVal`, `dr` and `av` tell a reader nothing about what they hold.

I'll rename them to `value`, `allowed`, `result` and `lines`. I'm keeping the renames local rather than touching control fields or handler names. This file already uses descriptive field names like `capacitanceTextBox` and `valuesListBox`. Renaming designer-bound fields here would also pull in the designer code and any UI tests that look controls up by name, and that is a bigger change than this needs. The series capacitance form has identical handlers, differing only in the report heading. So I'll apply the same renames there to keep the two forms reading alike. The parallel resistance form is getting its own field and local cleanup at the same time.

A couple of things have to stay exactly as they are. One is the trailing `allowed = false;` after setting `Handled`, which is a dead store. Another is the empty-string concatenations and the heading text "Расчет емкости при параллельном соединении". Tidying them is out of scope, and keeping them means the saved report and list entries are byte-for-byte the same. The name `value` is not a keyword in a plain method body, so it is fine outside property setters.

Since nothing observable changes, the existing form tests should pass untouched. A test worth pinning covers one thing: letters are rejected while digits, backspace and the separator get through. It should also check that adding a value lists it as "Ёмкость N: x" and clears the shown total.